Setting "who can vote" on a slide does not work. The code that should load the allowed keypads, either by an earlier slide's answer (cvTopic) or by a roster group (cvPerson), just throws not-implemented. The same goes for saving and deleting a topic's result. Only chosen keypads should be counted, so that follow-up questions aimed at a subgroup give correct results.

At present LoadAuthorKeypadTopic, LoadAuthorKeypadPerson, DeleteTopicResult and SaveResponseResult all throw NotImplementedException, so any slide tagged with a CanVote restriction fails. For cvTopic I read the earlier slide's ST_Response rows (T_ID taken from the CanVoteGroup tag). A keypad is added to GlobalInfo.response.AuthorKeypadList when its comma-separated R_Result shares any of the chosen 1-based options. For cvPerson I join the roster values so that each roster row whose CanVoteGroup column holds a chosen value yields its RC_Index 1 keypad. A small AddAuthor helper skips empty IDs and duplicates, since a keypad can match several options. SaveResponseResult reuses SaveResponseInfo by swapping CurrentSlide in a try/finally, so there is no second copy of the save logic.

I want a test that drives the real flow. Three keypads answer slide 4 as A, B, A. Slide 5 gets the cvTopic tags pointing at slide 4's ID with option 1 chosen. All three then press on slide 5. Only keypads 1 and 3 should appear in ResponseDataList and in ST_Response. Keypad 2, which chose B, must be dropped even though it pressed.